The debug menu tests don't check the prestige flow. We need a test showing that prestige is locked at first. Once the main hero is strong enough, prestiging should grant mana and reset the heroes. This matters because prestige wipes a lot of progress, and a regression there would go unnoticed.

The existing debug menu tests drive a DebugMenuScene by clicking labelled buttons and then read both the rendered Screen and the Model. I want a scenario that goes through the prestige screen end to end. First I confirm the button reads "[15] 転生する (off)" before anything is done, which pins down that it starts disabled. Then I go back, add gold with "+1ZZ", and level タクト with "+100" three times on the hero screen. After that I prestige, claim everything with "すべて受け取る", and check the model.

The assertions need to pin down three things. The mana wallet holds exactly 3, hero_takuto is back to level 1, and PrestigeCount is 1. The mana amount depends on how the formula rounds at that hero level, so it probably needs a check against the actual prestige calculation. Claiming the rewards matters because mana likely arrives through an inbox and not directly.